Several test classes each build their own form "as after Abrir Porta" the same way: a new Formulario given a serial port on a nonexistent device that is never opened, so that commands only go into the queue and nothing is written. This file has a private helper for it. The Gravar tests repeat the same few lines in their own setup. The fixture should be defined once, on the shared test form wrapper, and every test that needs it should use it. Then the tests cannot drift apart, and the reason for the unopened port is documented in one place.

In this test file the private static ComPorta creates a Formulario and uses Define to set its private "porta" field to a SerialPort on "/dev/nenhuma". The port is never opened, so the form acts as if the port were set up, but commands end up in comandosPendentes and are not written. The reading tests (btnLer_Click), the network and status-line tests, the GPRMC mask test and the Saida 3 button test all start from ComPorta. The Gravar tests' Preenchido helper repeats the same two lines before it fills APN, user and password. Its doc comment explains why the port is never opened. That explanation belongs to the port setup, not to Preenchido.

I'm moving the setup onto the Formulario test wrapper as a public static factory, ComPortaNaoAberta. It sits next to Define and Campo, and the doc comment about queuing without writing goes with it. I considered a shared base class or an xUnit fixture. Both are heavier than needed, and each test disposes its own form through using, so a plain factory fits how the tests already work. The factory uses the fully qualified System.IO.Ports.SerialPort. With that, the System.IO.Ports import is no longer needed in this file or in the Gravar tests, so I'm dropping it from both.

Every ComPorta call site here switches to Formulario.ComPortaNaoAberta(), and the local helper goes away. Preenchido in the Gravar tests calls the factory and keeps its field filling. Its comment shrinks to a short description that no longer repeats the full rationale. The behavior must match exactly: same device path, same field name, port not opened. That matters for ACada5SegundosConsultaARedeSoForaDaGravacao. It sets portasAbertas to true and waits for at least 5 pending commands within 7 seconds. It depends on nothing being written to a real port. Other test files may have their own copy of the same setup, and they probably should use the factory too. I still need to check.

No new test is needed. The existing tests are the check: their assertions on queued commands, labels and debug text stay as they are. They should pass unchanged, which shows the shared factory gives the same starting state the local helpers gave.